The agreement list loader is hard to follow. It splits the incoming filter string, and the third part is stored under a name that says "unit name" and is described that way in the comment. In fact that value is the agreement type, which goes to the agreement query, while the unit name on the card comes from the fourth part. Separately, the workflow-start code copies the company into a throwaway local before using it. I want the names and comment to match what the values really are, so nobody misreads the query filter. Behaviour must not change.

The method splits `where` on commas and reads five parts. Index 0 goes to `psCurZJJGBH` and index 1 to `mDWBH`. Index 2 goes into a local called `vsDWMC`. Index 3 goes to `mDWMC`, and index 4 goes to `vsXYLX`. The index 2 local is passed to `ZJXYBPLCX`, together with the index 0 and index 1 values and the status filter "'01','05'". The comment above calls it "a unit value passed to the query". The name `vsDWMC` reads as unit name, yet the card's unit name is the separate `mDWMC` taken from index 3. So the name and comment send a reader in the wrong direction. My understanding is that this slot carries the agreement type for the query, and index 4 carries the agreement type again for `vsXYLX`.

I'll rename the local to `vsXYLXBH` and rewrite the comment to say the third part is the agreement type passed to the query. The call to `ZJXYBPLCX` then uses the new name. I am deliberately not changing which index feeds the query, and I am not switching the query to `vsXYLX`. Either one would be a behaviour change, and the goal here is only to make the current meaning readable. Callers that build `where` probably depend on the present positions, so the parsing stays as it is. That includes the throw when there are fewer than five parts, which the comment still documents.

In the submit path, `zjmk` is just `this.psCompany` under another name and is used once, in `StartWorkFlow`. I'll drop it and pass `this.psCompany` directly, so it is obvious the workflow module is the company. The rest of that block is untouched: the "ZJXYGLD" code, `nm`, the assembly and class names, and the status-02 update gated on `blnStart` and a non-empty `strApp`.

Neither edit should change behaviour. A test should check that, for a given five-part `where`, `ZJXYBPLCX` still receives the third part in the same argument position, and that a string with fewer than five parts still throws. It should also check that `StartWorkFlow` receives `psCompany` as its first argument. I should still search the file for any other code that refers to the old local names.